The garage news screen's NEWS and EVENT tab handlers still match on the old button IDs BTN598 and BTN599. The shared BTN_ID set is being renamed to grouped, role-based names across the garage UI. This screen has to follow that renaming so the tabs keep switching between news and events. Otherwise it stops compiling, or it quietly ignores taps on the tabs.

CUiGarageNews reads InputManager.GetTouchBtnId() in two places. Both switches have a case for (int)BTN_ID.BTN598, the NEWS button, and one for BTN599, the EVENT button. Each acts only on InputManager.IsRelease(). The first switch ignores a press on the tab that is already showing. The second plays the OK sound and sets m_mode to eMODE.LIST. The BTN_ID entries are being renamed to group-prefixed names across the project. For example, the other garage screens move to GENE02 and GENE03 for cancel and confirm, LIST07 to LIST11 for warehouse tabs, and GARAGE10 to GARAGE13 for the facilities. This screen's numbered IDs therefore need their new names. The two web-content tabs map to HTML01 for NEWS and HTML02 for EVENT.

I only rename the case labels and keep every body unchanged. Both switches have to change together, or one mode would respond to the old ID and the other would not. I still need to confirm in the enum and the prefab or button setup that HTML01 and HTML02 really are the buttons that used to be 598 and 599. A quick check should show that tapping each tab in both modes switches the content, and that tapping the active tab does nothing.